Any call to play a sound effect crashes today, because PlaySoundEffect throws a not-implemented exception ("issue 9"). The audio setting chosen in the settings, which is saved between sessions, is also not applied when the game starts. Effects should respect the setting and never throw, so callers across the game can trigger sounds safely.

Today SoundManager keeps two flags, _sfxOn and _musicOn, that ToggleSFX and ToggleMusic set, but PlaySoundEffect just throws. Any screen that calls SoundManager.Get().PlaySoundEffect fails. Awake only records the instance. It never reads the stored preference, so both flags start true whatever the user chose. The settings keep the switch in PlayerPrefs under "playAudio". In Awake I read it with a default of 1, so a player who has never touched the setting gets sound. Then I apply it to both the effects and the music through the existing toggles, which keeps one path for setting the flags. I'm also renaming the static field to instance.

Nothing renders audio yet, so PlaySoundEffect only logs the effect when _sfxOn is true. That keeps every call site working without me inventing clips or AudioSources. One edge case: Awake applies the preference even on a second SoundManager that doesn't become the instance. That's probably harmless, but it needs a look. A test should check that a stored 0 turns effects off, and that calls never throw.